The photo processor's services are wired by hand in several places. The test host builds its own Autofac container by scanning the assembly and registering the controller, the file source connector factory and the console file browser one by one. Because of this, the tests do not exercise the registrations the real application uses. The program also cannot be started end to end from the command line in a test. I want the GUI module to be registered as one unit that both the executable and the tests use. Command-line runs with --source and --saveas should be testable through the same entry point the program uses.

Today the Host constructor does two jobs. It resets Settings.Default and CoreSettings.Default to the values the tests rely on, such as PlaceInSource on, the removal flags off and image processing enabled. It then builds a container by hand: RegisterServices on the controller's assembly, ApplicationController as the single ApplicationControllerBase, FileSourceConnectorFactory and ConsoleFileBrowserProvider. So the tests pin down a copy of the wiring rather than the wiring itself. The tests also ask the factory directly for a connector with a hard-coded auto flag and path, which skips the step where the command line decides between auto capture and the browser.

I am moving the registrations into a PhotoProcessorGuiModule. Program.Main will pass it to CoreApplication.Run, and the module will register IImageSourceConnector by reading Parameters.Source from the command-line service. Host then only registers that module, plus what a test needs on top of it: the CommandLineService built from its args, itself as IMessagingService, and the capture destination types. I am not keeping the explicit registrations in Host next to the module. They would mask any gap in the module.

The settings reset becomes a public static ResetSettings. The new start tests go through CoreApplication.Run instead of Host, and they still need the same defaults. The existing tests change to resolve IImageSourceConnector. One passes no --source, so the connector opens the image browser. The other should get auto capture through a --source on its Host args, and I still need to check that this is set. The start tests should pin down two things. A run with --source and --saveas returns 0 and copies nested images flat into the output folder. A run over an empty folder returns nonzero and writes Resources.NothingToProcess to the console.